The routine that turns a measurement into a feet-and-inches string (such as "5'-2 1/2 \"") is hard to read and maintain because its local variables have opaque names like xsd, wpxdia, inxsd, ostring and xfrac. They only make sense through stray trailing comments. Rename the locals so each says what it holds: the feet, the inches, the fraction of an inch, the fraction text and the result. The output must stay exactly the same for every input, including rounding, carrying, signs, zero and the trailing space.

The method takes val, divides it by 12 when isFeet is false, and works from Math.Abs(val). It truncates that to whole feet, truncates twelve times the leftover to whole inches, and keeps what is left as a fraction of an inch between 0 and 1. A chain of comparisons at thresholds spaced 0.0625 apart, starting at 0.03125, maps that fraction to the nearest sixteenth as text. At 0.96875 or above, the fraction text is emptied and the inches go up by one, and 12 inches carry into the feet. Then it assembles the string. If everything is zero it returns "0\"". Otherwise it adds a "-" when val is negative, then the feet with an optional tick and a hyphen, then the inches or "0", then the fraction followed by a space, and a closing inch mark when useTicks is set and there is a fraction.

None of that is wrong for the purpose of this task. The difficulty is that the names give no help. wpxdia holds feet, inxsd holds inches, xsd holds the fractional inch (its trailing comment calls it "16ths", which is misleading because it is a decimal fraction, not a count of sixteenths), xfrac is the fraction text and ostring is the result. A reader has to decode each name before the logic is clear, and the carry block in particular reads as noise.

I am renaming the five locals to feet, inches, inchFraction, fraction and result. The stray trailing comments that existed only to explain the old names go away. The inline comment on the fraction append stays, because it explains something about behaviour rather than a name. I am deliberately not rewriting the sixteen-way comparison chain as arithmetic rounding, such as rounding inchFraction times 16 and reducing the fraction. That would be shorter, but Math.Round's midpoint handling and floating-point error at the exact band edges could move a value from one sixteenth to the next. It would also change the rule that values exactly on a threshold fall into the higher band, because the comparisons are strict less-than. A readability change should not carry that risk.

The cases I care about all keep their current handling because only identifiers change. These are a remainder at or above 0.96875 that carries into the next inch, 11 inches that roll over to 0 inches and an extra foot, an all-zero result, a negative value that gets one leading minus, inches written as "0" when feet or a fraction are present, and the trailing space after every fraction. The sign test still reads val itself, after the optional division by 12, so that stays the same as well.

Nothing outside the method needs to change. These are locals, so the signature, the parameters val, isFeet and useTicks, and the exception handler are untouched. Callers probably rely on the exact strings, including the trailing space, and they keep getting them.

A test should lock in the current output before and after the rename. It should cover a whole number of feet, a value with inches and a half inch (checking the space before the fraction and the trailing space), a value just under a full inch that carries, a value that carries from 11 inches into the next foot, zero, a small negative value, and a band boundary such as exactly 0.03125 of an inch. Each should be checked with useTicks on and off, and with isFeet both ways.